Across the LorriRa sources, several calls still spell out full namespace prefixes, such as LorriRa.UpdateApi inside the LorriRa namespace and System.IO or System.Net types. This makes the code noisy and inconsistent with the rest. The goal is shorter, uniform references that behave exactly the same.

The download progress callback builds its message with LorriRa.UpdateApi.Fmt(done) and LorriRa.UpdateApi.Fmt(total). The callback already sits inside namespace LorriRa, so the LorriRa prefix is redundant. UpdateApi.Fmt resolves to the same method, provided nothing closer in scope is also named UpdateApi, and I still need to check that. The 94..97 progress math and the label text stay as they are. Only the qualifier goes.

The same cleanup applies elsewhere. There are System.IO.Path, File, Directory, Stream and SearchOption calls, and System.Net ServicePointManager/SecurityProtocolType calls. Each of those files needs the matching using directive for System.IO or System.Net. Several of them already use Directory, StreamReader or Encoding unqualified, so the directives are probably there already, but I will confirm each one. A clean build is the real check here. No behaviour test is needed beyond confirming that progress text and file operations still work unchanged.